The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each names its locals differently: memoryStream, xmlWriter, writerSettings or xmlWriterSettings, and xmlNamespaces or namespaces. That makes side-by-side comparison and bulk maintenance harder than it needs to be. The aim is one consistent naming across all of them, with behaviour and output left exactly as they are.

Every ToXml body follows the same steps. It builds an XmlSerializer for the type with sNameSpace and writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is the negation of includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads the whole stream with a StreamReader, and closes the stream. Only the local names and small details of form vary from class to class. In this file they are memoryStream, xmlWriterSettings and xmlWriter. I'm settling on stream, settings, writer and ns everywhere, because ns is already the name in several of these methods, including this one, and the shorter names read cleanly.

This is a pure rename. I'm not touching the serializer construction, the namespace mapping, the Seek, or the existing comment about FromXml reading with a fixed namespace. That round-trip concern stays outside this change. I'm also not refactoring the bodies into a shared helper; the goal is uniform text, not restructuring. The same rename has to go into the other classes with this method, including the ones with two ToXml overloads. A check that ToXml output is identical before and after, with includeHeader both true and false, is enough to confirm nothing changed.